The astro "is it daytime" check is misleading: it actually returns true at night, and the screen logic that shows "Clear" as "Sunny" depends on it through an unclear name and comment. Name and document the check for what it does, without changing on-screen behaviour.

Today the details screen calls `method_9()` on the station's astro data, and that only forwards to `IsDaytime()`. `IsDaytime()` returns true when the next sunrise comes before the next sunset. That is night, not day. The screen shows "Sunny" when the result is false, so the behaviour is already right: sunny by day, clear at night. But the comment only says "when method_9 is false", and anyone reading `IsDaytime` would expect the opposite.

I could fix the logic to match the name. That would flip every caller, including `Location.AdjustCodeSuffix`, and quietly change results. Renaming the method to `IsNight` and removing the `method_9` wrapper keeps behaviour identical. Then this screen and `AdjustCodeSuffix`, whose comment also claims "daytime", need updating. Any other callers of either old name still need a look.

The check still throws when astro data is outdated. A test should pin down that between sunrise and sunset `IsNight` is false and "Clear" becomes "Sunny", while at night "Clear" stays "Clear".